Double-click handling in the orders screens and their pickers needs to work and stay working. On the orders form, and on its older version, double-clicking the action cell of an updated order should offer to generate that order's report: "Deseas Generar El Reporte del Pedido : …". Answering yes should open the report viewer. Double-clicking a row in the supplier, concept account, employee and tax pickers should close the picker and fill the order field, the same as selecting. None of this should raise an "Error" dialog. Users depend on double-click for these actions.

The orders tests already have what I need. Orden creates a fixture order, Abrir opens a form, EnIndice moves the grid to a given order, and a Contestador answers MsgBox prompts by text and runs a callback when a named dialog opens. None of the existing tests fire a real double-click on these grids, so the CellDoubleClick paths in frmPedidosSinInvRH, frmPedidosSinInvRH_Ant and the selector dialogs have no coverage. The sibling suites for employees and loans are getting the same kind of test, so I'll follow their pattern and drive the grid through DobleClic.

For the current form, I create an order with status "Actualizad" and double-click ColAccion on the current row. The answers I set up are: OK to any "Error" box, OK to "no presenta un estatus de captura", and Yes to "Deseas Generar El Reporte". The test then checks that EstatusImp in Pedidos reads "SI" and that exactly one Erp_Visor_Reportes is open. I'll confirm what Orden's third argument sets, because if it already writes EstatusImp the database check proves little and the open viewer carries the weight.

The older form doesn't land on the order by itself, so I press CmdRefrescar first. Then I find the row whose ColPedido matches, double-click its ColAccion, and answer No to the report prompt. That keeps the check on the prompt alone. The assertions are that the prompt text includes the order number and that no message contains "Error". I answer "Error" with OK instead of leaving it unhandled, so a failing handler shows up as an assertion failure and doesn't block a modal box.

The selector test is the delicate one. Each picker opens modally, so the callback has to finish it. If the grid is empty it clicks the picker's cmdRefrescar, then sets a flag on FormClosing and double-clicks the first visible column of the last row. If the double-click didn't close the form, the callback records the form's name and closes it itself. That way a broken handler leaves a name in the list instead of hanging the run. The final check is that the list is empty. I prefer this to calling the handler through Manejador, because that would skip the real event wiring, which is exactly what I want to prove. I still use Manejador for CmbDepartamento_LostFocus, since setting the combo text in a test doesn't raise LostFocus, and the concept picker probably depends on the department it sets up.

For the edge cases, the order must be in "Captura" with "PENDIENTE" so CmdModificar enables editing. I clear TxtCodProveedor before searching so the field can only be filled by the picker. I answer No to "esta dado de BAJA" in case the chosen supplier is inactive. The employee and tax fields should match NetVariables.Glb_Id_Empleado and the trimmed Glb_CtaCtbImpuesto, and neither may be empty. I add the empty check because if both the field and the global are empty, the first assertion would still pass.

The fixture values "100" for the supplier and "6100.02" for the concept account tie the test to the seed data, and I'll check they are what the last row yields. The forms' double-click handlers may also need fixing where these tests expose a gap. That means checking that each grid's CellDoubleClick is wired and closes its picker.